UI click sounds are picked from a loose, overlapping set of names: Tab, Click, Tap, UiNav, Open, Back, Locked, EquipSuccess, plus a separate ClickSfx helper. Similar interactions end up sounding different from screen to screen. Each kind of UI action (tab switch, click, open, close, error, success) should map to one consistent sound.

In this board view, the category buttons play Sfx.Tab when clicked, and rows that are clickable and have a non-empty id play Sfx.Click before raising RowClicked. Other UI screens pick sounds from a different mix: UiNav for tabs, Tap for list cards, Back when closing chat, Locked on a send error, EquipSuccess after joining. There is no single naming scheme, so the same kind of action sounds different depending on where it is. I'm moving everything to a Ui-prefixed set. Category switches become UiTab and row clicks become UiClick. Volumes and handler behaviour stay as they are; only the sound choice changes.

This file is small. The real work is making sure every caller elsewhere moves in the same change, because any leftover old name will probably stop compiling once the enum members are renamed. I should search the whole project for the old members and for ClickSfx. A useful check is a compile-time one: the old names no longer resolve anywhere, so nothing still plays a legacy sound.